Setting a crossfade value updates the file's SegueDB tag, but the main file list doesn't always show what was written. Any value other than "1" appears there as "-1", even though the tag holds the actual value, so the grid can disagree with the file on disk. The list should show exactly what was saved. While in this code, drop an unused fade-out counter and fix comments that point at fixed line numbers that no longer hold.

In the crossfade update, Write_TAG_metadata_to_file is called with crossfadeValue. The _main_SegueDB cell, however, gets a remapped string: "1" stays "1" and everything else becomes "-1". Any other value is therefore written to the tag but misreported in the list until the file is reloaded. I could widen the remap, but the simplest fix is to put crossfadeValue itself into the cell, so the grid and the tag cannot drift apart. Other code that reads _main_SegueDB may assume only "1" or "-1". That still needs a look. A test should set a value other than "1" and "-1" and check that the cell matches what was written.

The fade-out scan has consecutiveFadeOutCount. It is incremented just before the method returns and reset in the else branch, and nothing ever reads it, so it is dead code. Removing it along with the else branch leaves the scan unchanged. It still walks backward from totalSamples - 1 and returns the timestamp in milliseconds of the first index where foundNonZeroSample holds and amplitude >= amplitudeThreshold. The save loop has comments that refer to "line 438" and "line 441". Those are already stale, so I'll rewrite them to describe the clearing below and the if (aborted) check after the cell loop.